Several source files reach types through long, fully qualified names where a using directive would do. Examples are `global::lanlara.src.Bots.BotIdentity.IsBot`, `System.Collections.Generic.List<...>` and `System.Array.Find`. One file also keeps alias directives for tournament types whose namespace it already imports. The extra qualification makes these files harder to scan and out of step with the rest of the codebase. The aim is a tidy-up that uses short names everywhere, with no change in behaviour.

In this event-manager file, the bot checks call `global::lanlara.src.Bots.BotIdentity.IsBot` and `NameOfUid` by their full names. These calls appear in the head-to-head loop over `groups[0]` and `groups[1]`, in the rating skip when `ParticipantsBefore` contains a bot, and in the local `DisplayName` helper. The file already imports `lanlara.src.Network` and `lanlara.src.Scoring`, so the long prefix is just noise. I'll add `using lanlara.src.Bots;` and call `BotIdentity.IsBot` and `BotIdentity.NameOfUid` directly. The method-group use in `Any(BotIdentity.IsBot)` still binds the same way.

The `global::` prefix is probably there to avoid an ambiguity. Dropping it is only correct if, inside `lanlara.src.EventManagers`, the name `BotIdentity` resolves only to `lanlara.src.Bots.BotIdentity`. I need to check that no type or namespace called `BotIdentity` or `Bots` is declared closer in scope, and that none of the other imported namespaces defines another `BotIdentity`. If either exists, the short name would silently bind to the wrong thing or fail to compile.

The same cleanup goes into the sibling files. The inventory backup uses `Log`, `Log.For` and `CarryOnCompat.Clear`. The team-score behaviour needs `System` and `System.Collections.Generic` imports for `Array.Empty`, `List` and `HashSet`. The reward GUI uses `List` and `Vector2`, and the place-list GUI uses `Array.Find`. The tournament GUI drops aliases that duplicate `using lanlara.src.Tournaments`. In the reward GUI, `Vector2` must still mean `System.Numerics.Vector2`, which that file already imports, so I need to confirm no other imported namespace also defines a `Vector2`. There is no logic to test. A clean build and the existing event and rating behaviour, such as bot lobbies skipping the leaderboard and Elo update, are what confirm the change is correct.